ProcessItem fetches a URL and loads the reply into an XmlDocument, but it never releases the web response. Repeated calls can therefore leave connections open until the garbage collector steps in. The response should be released once the XML is loaded, whether loading succeeds or throws, so later requests aren't starved.

ProcessItem creates a WebRequest and calls GetResponse. It hands the response stream to XmlDocument.Load and returns the document, but nothing ever closes or disposes the WebResponse. If Load throws on bad XML, the response is also left behind. An HTTP response holds its connection until disposal, and connections per host are probably limited. A caller that polls this helper can therefore end up blocking on GetResponse once enough undisposed responses pile up.

I'll wrap the response in a using block and keep the stream read and Load inside it. Disposing the response also closes its stream, and the loaded XmlDocument doesn't depend on either afterwards, so returning from inside the block is fine. A try/finally would work too, but using is shorter and covers the exception path. The stream itself doesn't need its own using, because the response owns it.

A test should load valid XML and check that the document comes back intact. It should also feed malformed XML and check that the exception still propagates. Repeated calls to one host should keep succeeding.